Account lookups here still go through the old SdlAccount class for loading an account, getting its name and filling invoice transaction account names. The account logic is being consolidated under GarletorAccount. These call sites should use that class so account access has one entry point.

In this file, three places still call SdlAccount. One loads an account with SdlAccount.Load inside the existing DB transaction to take its Name as tempMigID. Two others fill invTrans.accountID from SdlAccount.GetName whenever tran.AccountID is greater than zero. The same swap is happening across the namespace. A related file now has GarletorAccount.Load returning SdlAccountModel, so the model type keeps its Sdl name while the static access class changes.

I only change the class on each call and keep the arguments as they are, including the DB and pDBTran passed to Load. That keeps the load inside the current transaction. The declared type stays SdlAccountModel, and the null and AccountID > 0 checks are unchanged. I still need to confirm that GarletorAccount's Load and GetName signatures match the SdlAccount overloads used here. A test should check that a known AccountID resolves to the same name and model as before, including the Load call made inside a transaction.